Several test classes each carry their own private helper that looks up a live object by type through the untyped, cast-returning FindObjectOfType call. SettingsTests, ProgressionTests and SocialTests have identical copies, LoadingTests casts inline, ShopTests copies results into a list by hand, and LoadingTests also keeps its own scene-registration loop that GameHarness repeats. The tests should use one shared, typed way to find objects and register code-built scenes, with no copies left in the individual files. The duplication is noise, and the copies can drift apart. No test's behaviour should change.

SettingsTests declares a static Find<T>() constrained to Object. It calls Object.FindObjectOfType(typeof(T)) and casts the result to T. Every lookup in the file goes through it: OpenSettingsFromPause, the accept and cancel paths, and the About, back and quit-prompt flow. That covers PauseWindow, SettingsWindow, TextWindow and PopupControl. ProgressionTests and SocialTests declare the same helper, written against UnityEngine.Object. LoadingTests skips the helper and casts inline at each use. ShopTests' InfoPopups loops over FindObjectsOfType and casts each element into a list.

Nothing is broken, but the same small piece of glue lives in several places. The cause is that each test class grew its own copy because no shared typed lookup was being used. The project's Util already has the natural place for one, FindObjectOfType<T>, and a plural FindObjectsOfType<T> for the ShopTests case. Before I rely on them I want to confirm they wrap the same engine calls and return the same results, including null when nothing is found.

I could keep a Find<T> in one test-only place, such as GameHarness, but that only moves the copy. Calling Util directly means the tests use the same lookup the game code has, with no test-only variant. I am not promoting the duplicates into a new shared test helper. The scene-registration loop is different. LoadingTests' private Register repeats exactly the foreach inside GameHarness.Boot, so I will lift that loop into a public GameHarness.RegisterScenes. Boot will call it, LoadingTests will use it in its three places, and the explanatory comment will move along with it.

The edge case that matters is absence, because many assertions are Assert.Null on a lookup right after a window closes: PauseWindow after Settings opens, SettingsWindow after Accept, TextWindow after Back, and several in the other files. The old code cast null to T and handed it straight to Assert.Null. The replacement must also return a plain null and must not throw or return a default component. It probably does, but I will check. Destroyed objects are the subtler case. Assert.Null in xUnit does a reference check, not Unity's overloaded equality, so these tests depend on the engine no longer reporting a destroyed window at all. The lookup stays the same, so whatever passed before still passes.

The call sites are otherwise untouched. Which button is tapped, how many frames are run, and the order of lookup against RunFrames all stay as they are. That includes the AchievementsWindow lookup in ProgressionTests, which happens before its frame is run. ShopTests' InfoPopups can simply construct a List from the typed array, which keeps its return type for existing callers.

No new test is needed, because the existing tests are the check. They should pass unchanged, especially the Null and NotNull assertions on window transitions, which pin down the null-on-absence contract. I also need a search afterwards to confirm that no private Find<T> or untyped FindObjectOfType(typeof(...)) cast is left in these test files.